Once a mission has succeeded, letting the timer then hit 0:00 or the health drop to 0% still shows the fail panel and plays a non-incentive ad. The reverse also happens: a mission that has already failed can still show the success panel. Success and failure should be mutually exclusive, so the player never sees both panels or gets an ad after winning.

Right now the success coroutine guards only on ms. The timeout check in CheckMissionFailFlags guards only on mf, and so does the delayed health-fail coroutine. Each outcome keeps one-shot protection against its own repeats but ignores the other outcome. After a win, a later 0:00 timer or 0% health therefore sets mf, activates missionFail and asks unity for the ad. Likewise, a fail followed by a 3/3 HUD can still flip on missionSuccess after the 1.2-second wait. The fix is to add the opposite flag to each guard: !mf on the success path, and !ms on both fail paths. That makes whichever outcome is decided first final. I could reset or clear the other panel instead, but that would still have fired the ad.

The tests should cover both orders. For success then fail, play the winning HUD, then "3/3 0:00 0%", and assert that missionFail stays inactive and no "Non-incentive ad" appears in the log. For fail then success, add a "3/3 0:00 50%" case to the timeout/health theory and assert after the repeat play that missionSuccess is still inactive and exactly one ad was asked. The comments next to the guards need updating to match.